The test for importing samples from Excel does not feed the import a real spreadsheet. It writes a stripped-down .xlsx by hand into the temp folder, with inline-string cells only and no styles or shared strings. Excel itself would never save a file like that, so the test can pass or fail for reasons that have nothing to do with what users import. I want the test to use an actual workbook, saved the way users' files are and kept alongside the tests. It should still check that each sheet row becomes a sub-sample with the right name, spec, colour and sub-code.

Right now `ExcelImportAddsTheSheetsRowsAsSubSamples` calls `WriteXlsx` to create a temp file named from `Data.Id("samples")`. The helper writes the zip parts of a bare OpenXML package by hand: content types, rels, a workbook with one sheet, and sheet XML where each non-empty value is an `inlineStr` cell. The test points `openExcelFile` at that temp file, clicks `tsbExcelInput`, answers the sheet dialog, checks that `dgSheet` shows two rows, and then checks the sub-sample rows in `SampPub`. A `finally` block deletes the temp file.

The weak point is that the import is tested against a file the test invented. The hand-built package skips a lot of what real workbooks contain, and the reader behind `tsbExcelInput` probably expects the structure Excel actually writes. That leaves two bad outcomes. The test may pass even when real user files break, or it may fail because the helper's package is odd rather than because the import is wrong. Making `WriteXlsx` more complete would just keep guessing at the format. A small workbook saved by Excel and stored with the tests puts the import on the same kind of input users have, and it removes about thirty lines of zip and XML string building from the test file.

I'll add a legacy-format fixture, `LifeCycleSamples.xls`. Its heading row is 样品名称, 规格数量, SampColor and 备注. The first data row is 大米, 5kg, 白色, x. The second is 小麦, 2kg with the remaining cells left empty. I'll put that layout in a one-line comment above the test, because the assertions can't be read without it. The extra 备注 column with a value in it is deliberate. It checks that a column the import doesn't map is ignored instead of breaking the row or adding a field. The empty colour cell on 小麦 has to come through as `DBNull.Value`, which matches the existing expectation for a missing cell.

The test finds the file with `Path.GetFullPath` on `AppDomain.CurrentDomain.BaseDirectory` plus `../../../`. That assumes the test binaries sit three levels under the test project folder, which fits the usual bin/configuration/framework layout, but I still need to check it against this project's build output. The alternative is to copy the fixture into the output directory. That means a project-file entry, and I'd rather not touch the project file unless this path turns out to be wrong. Because the file is checked in and shared, the `try`/`finally` and `File.Delete` have to go. The test must never delete its own fixture, and removing that block also drops one level of nesting.

After this, `WriteXlsx` has no callers, so I'll delete it together with the `System.Collections.Generic`, `System.IO.Compression` and `System.Text` usings it alone needed. `System.IO` stays, since `Path` is still used. Nothing outside the test file needs to change.

The assertions stay as they are, and they are what the test should keep checking. The sheet dialog must show exactly 2 rows. Skipping the parent row, the sub-samples must have `SampName` 大米 then 小麦 and `Spec` 5kg then 2kg. `SampColor` must be 白色 then `DBNull.Value`. `SubCode` must be "2" then "3", so that numbering continues after the existing first row. If the .xls reader treats the 备注 column or the short second row differently from the old helper, these checks will catch it.